The cell manager misbehaves with real phones. A bare "IMEI" frame with no fields breaks the reader, and the keepalive "hola" goes out without the length prefix that every frame to the phone carries. The manager cannot be restarted after Stop. Connected-cell lookups race with connects, and the identify-me reply blocks waiting for an answer. These should be fixed and covered by tests.

Today the read loop splits the buffered frame on '|' into at most 3 parts and calls OnIMEI_received(data4check[1]) whenever the first part is "IMEI". A frame that is just "IMEI" has no index 1, so it throws. I'll require at least two parts so a short frame is skipped. The keepalive writes the raw bytes of "hola", but the phone side reads a two-byte length first. Without that prefix the phone mis-parses everything after it, so the keepalive needs the same { 0, 4 } prefix as other frames. The identify-me reply sends with a 100 ms wait for SENT, but the only thread that would read that answer is the one waiting, so it should not wait at all.

Cell_getStatus, broadcast and Cell_sendSMS read m_cellsConnecteds without locking while connects mutate it. In Cell_sendSMS I'll lock only for the lookup, not around the send itself. After Stop, m_listenThread is Stopped and Start throws, so I'll create a fresh listen thread in that case. In the test file, a bare "IMEI" goes ahead of the split-UTF-8 frame. A new test waits 40 seconds and expects to read a framed "hola".